Restarting the API server breaks signed-in phones. When the app opens again against a new server process, the dashboard's login renewal is not recognised. The user gets an error dialog or loses the session. A login should survive a server restart, so reopening the app lands on the dashboard with no dialogs.

The existing test logs Budi Santoso in, restarts the app and checks that it opens on DashboardTabbed with Constants.Me.Name intact. Every run in that test talks to the same API server instance, though. When the dashboard starts, it renews the stored login with the server. My guess is the server keeps sessions only in memory, so a fresh process treats the phone's saved credential as unknown. The phone then raises a dialog or falls back to login. The fix belongs on the server side: it has to recognise a login issued by an earlier instance, probably by persisting sessions or making the renewal token verifiable without per-process state. I don't want to patch the client to silently re-login, because that would hide real expiry or revocation.

The test needs a second server started on port 0 and TORVONEX_API pointed at its BaseUrl. It then starts the app again and asserts two things: the top page is still DashboardTabbed, and PhoneHost.Dialogs is empty. The empty check matters because an error dialog could pop up while the dashboard still shows underneath. The server lifetime is handled by the using declaration. Any shared persistence must be isolated per test so the tests don't leak state into each other.